The boxes in the document diagram do not always show the document's date as dd.MM.yyyy. When the database hands the date back as something other than a plain DateTime, the box shows its raw text form instead. Every box should show the date in one consistent day.month.year format.

Right now the box text formats DocDate with "dd.MM.yyyy" only when the cell is a DateTime. Any other value goes through DataHandler.CString unchanged. With the MySQL provider the value probably comes back as a MySqlDateTime in some setups, so it misses the pattern check. The box then shows that type's default text, likely with a time part and in culture-dependent order. The cause is that the type check is too narrow, not the format string.

Rather than add a second pattern for MySqlDateTime here, I'll convert the cell with DataHandler.CDate and always format the result. That puts the type handling in the shared converter other code already relies on. I still need to check what CDate returns for DBNull or an empty date, since every box will now print whatever it yields. A test should build rows with both a DateTime and a provider date type and assert that both show the same dd.MM.yyyy text.